When a project has PV, the electricity bill is summed twice into the same monthly list: once without PV, then again with it. Afterwards the monthly Total no longer matches the sum of the monthly end uses. Total should stay consistent however many times the bill is summed.

SimCalc calls SumUtility on an EndUse8760 twice for the same EnergyUse when PV is present. Between the two calls it replaces UtilityElectricity with a fresh UtilityYear but keeps the same MonthlyElectricity list. The end-use fields, such as IndoorLighting, apparently end up correct after the second pass. Total probably keeps what the first pass left and adds the second pass on top, so it drifts away from the sum of its parts. The fix belongs where the monthly Total is built in SumUtility. Total should be recomputed from the end uses, or cleared with them, rather than accumulated. Resetting the whole monthly list in SimCalc would hide the problem at one call site but leave the trap for any other caller.

The test should mirror the PV sequence exactly. Fill every hour of IndoorLighting with 1000 for 2023, sum once, swap in a new UtilityYear in kWh and dollars, then sum again. For January, IndoorLighting and Total should both read 744 (31 days × 24 hours × 1 kWh). Checking both values pins down that Total equals the sum of the end uses and has not doubled.